In the trader home view, the checkbox handlers that show and hide the report tables (balance, cash flow, hold orders, close orders and limit orders) cast their sender into a local named just `s`. The name says nothing about what it holds, and it is read over and over in a long if/else chain, which makes the handlers harder to scan and to review. Please give that local a descriptive name in both handlers. The visible behaviour must not change: the same tables show and hide, and unchecking still clears the same lists that feed the export.

Both `cb_Checked` and `cb_Unchecked` take the sender and cast it with `as CheckBox` into a local called `s`, and return early if that gives null. Each then compares `s.Content.ToString()` against the stored captions `balanceName`, `cashFlowName`, `holdOrderName`, `closeOrderName` and `limitOrderName`. On check, the handler makes the matching `wrp*` panel Visible. On uncheck, it collapses the panel and sets the backing list to null: `balanceLists`, `cashFlowLists`, `openPositionLists`, `closePositionLists` or `limitOrderLists`. The logic is fine. Only the one-letter name hurts when it appears in every branch of a five-way chain.

I'll call it `checkBox` in both handlers, so the two stay in step and the name matches the type. This is a plain rename of a local. The null guard, the order of the comparisons and each branch body stay exactly as they are. The code suggests bigger cleanups: reading `Content` once into a string, switching on it, or matching on the control's name instead of its caption, which the existing comment warns about. I'm leaving those alone. Each one changes how a match is found, and that deserves its own review and not a tidy-up. The comments about caption matching and about nulling lists to keep unchecked tables out of the export stay as they are, since they still describe the behaviour correctly.

Edge cases don't move. A non-CheckBox sender still returns early. A CheckBox whose `Content` is null would still throw on `ToString()` just as before, and I'm not touching that here. The local lives only inside each method, so nothing else in the class or in the XAML depends on its name, and no other file needs a change. The `CheckBox` type itself appears both as the declared type and in the `as` cast. I'll make sure the new variable name doesn't collide with any field of the same name in the class. If there is one, I'd pick a different name and not shadow it.

Because this is a rename, the value of a test is to show nothing shifted. For each of the five captions, checking the box should make its panel Visible. Unchecking it should collapse the panel and leave the matching list null. A sender that isn't a CheckBox should leave all panels and lists untouched.